The cached daily-comparison field at index 3 is described and named as "precipitation started today", but it only signals whether there is precipitation. Likewise, the hourly fields at 8, 9 and 10 are labelled as cutoffs and time of max when they hold precipitation start hour, end hour and intensity. These misleading names invite wrong use. The names and comments should say what the values really mean.

In GetPrecipComparison, d1[3] goes through Convert.ToBoolean into precipStartToday. It is then compared with d2.isPrecip(), and the comment says it means precipitation started. Read against the other side of the comparison, it is really a plain "is there precipitation" flag. I rename it to isPrecip and fix the comment. Behaviour stays the same: same index, same conversion, same condition. I keep the rename purely local and do not touch the positional reads or the throw-on-unparsable behaviour. A structural fix such as a typed record would be a bigger change than this clarification needs.

The hourly view model has the same kind of mismatch. hd[8] and hd[9] hold precipitation start and end hours, and hd[10] holds precipitation intensity, yet they are named cutoffMorning, cutoffNight and timeOfMax. I rename those too and update the index comment, including the negative-start check. Whatever code writes these arrays probably deserves a look so its labels agree. Nothing changes at runtime, so existing tests on the comparison wording should pass unchanged.